Under Mono, creating a UserService leaves its Url empty. The "UserServiceUrl" appSettings entry is readable before the web service proxy is built but not after. The proxy should always point at the configured service URL so the client can reach the user service on Mono.

Today the UserService constructor reads ConfigurationManager.AppSettings["UserServiceUrl"] in its own body. By then the base class constructor has already run. Under Mono that base constructor switches the configuration system to the web one. Outside the exe's domain the web configuration has no appSettings, so the lookup comes back null and Url is never set to the configured address.

The fix is to read the setting before any base constructor runs. I'll use a static constructor that stores the value in a private static readonly field, ServiceUrl. The instance constructor then just assigns Url from that field. I'd rather not reorder things inside the instance constructor, because C# always runs the base constructor first. A static initializer is the earliest point the class controls. One cost is that the value is cached for the process lifetime, which is fine because the config doesn't change at runtime. A comment should record why it is done this way. A test should check that a freshly built UserService has Url equal to the configured UserServiceUrl.